Changing the resolution in the main form does not mark the document as modified, so the title shows no unsaved marker and the edit can be lost silently. The log memo drop-down can also throw while drawing an item with no matching entry. Both should behave correctly, and tests should cover each case.

The resolution handler sets `stamp.Resolution` when the value is positive, but it never calls `SetChange`, so `form.Text` gets no "*". The current test sets the frame width first, and that probably marks the form as modified anyway, which would hide the gap. I'll set the resolution on its own first, assert that "*" appears in `form.Text`, and only then change the frame width. The existing check that "0" is rejected with a single message stays in place.

For the memo combo, the owner-draw handler indexes into `exeIconList` without checking the index against `Items` or the icon list. I'll add a guard after `DrawBackground`, though how a negative index is handled still needs a look. The test raises `OnDrawItem` with index -1 before the list is filled. `OnDrawItem` is declared on `ComboBox`, not `Control`, so `Raise` has to look the method up on `target.GetType()`.